The three-digit purchase and candidate-generation code repeats the ticket price 200 as a literal in every place that computes a purchase amount. It also casts the newest-draw number to int when it is already int, and keeps the newest draw in a variable named after the repeat check (intDouitu) even though the slide check uses it too. The price should live in one shared place, so a change to it cannot leave one screen out of step with another. The code should also read plainly. Behaviour must stay exactly the same: the same amounts, draw ranges and messages.

In this file the consecutive-purchase path reads the newest draw with threeModeData.GetNewest(), casts the result to int, and adds one. It then builds a confirmation message for the range from that draw to the last draw in the run. It does this through a throwaway temp_Newest variable. For each of the five buy entries (CreNo 1 to 5) it sets BuyKin to 200 * intKuchisu. The candidate-generation path further down also reads GetNewest() with a cast, stores it in intDouitu, and passes it to both CheckDouituCount and CheckSlideCount.

The real problem is that 200 appears five times here, and again in the buy-input form, which does the same multiplication. The comments describe 200 as the per-口 amount, so it is a single business value scattered as a literal. If one copy is missed in an edit, two screens compute different totals for the same ticket. The companion work adds CmnConst.THREE_TANKA and replaces the literal in the input form, so I switch all five assignments here to that constant. I keep the existing comment about "200 per 口, so 3 口 gives 600". It still matches the value, assuming THREE_TANKA is 200, which I should confirm in CmnConst before finishing.

The casts are noise. The other form already writes threeDataList.GetNewest() + 1 straight into an int, so GetNewest evidently returns int, and the cast does nothing. Renaming intDouitu to intNewest fits better. The comment above it says both the repeat and slide filters compare against this draw, and a name tied only to the same-digit (ゾロ目) check misleads anyone reading the slide branch. I also fold temp_Newest into the message expression. The arithmetic intNewest + intRenKonyu - 1 stays the same, so for a newest draw of 5000 and 継続回数 3 the message still reads 5001回～5003回として登録.

I considered going further. I could collapse the five nearly identical buyData blocks into a loop, since they differ only in CreNo and presumably the target draw. I could also compute the amount once before the blocks. Both would be sensible, but they change the structure more than a tidy-up should, so I leave them for later. I also leave the 継続回数 handling, the confirmation flow and the MSG006 return-value check alone.

On edge cases, nothing new should happen. BuyKin is the same product as long as the constant equals 200. The int conversions now happen implicitly, with no cast. The rename is local to one method, and both checks still receive the same draw number. One existing hazard remains outside this change's scope. CheckDouituCount uses SelectKaisu, and its comment notes that a missing draw gives null and throws. I do not touch that here.

For testing, I want a check that a purchase of N 口 records BuyKin equal to the shared unit price times N. It should also confirm that price is 200, so the value cannot drift silently. Another check should confirm that the confirmation text for a multi-draw purchase still spans newest+1 to newest+継続回数. The candidate filters, given a fixed data file, should produce the same candidate set before and after the rename. Beyond this file, I should search the project for any other bare 200 used as a ticket price, so the constant really is the single source.